Macro and constant definitions in the definition files are classified and read wrongly. A plain constant whose value contains parentheses is treated as a macro, while a name such as FOO(x) can be treated as a plain constant. The macro body on the definition's own line is dropped. A file that ends inside a continued macro crashes the parser. Definitions should be read as written, without crashing.

In marcoParser, the choice between a plain replacement and a macro looks at splitString[1].LastIndexOf("("), which is the value field. What makes something a macro is parentheses in the name, so the check belongs on splitString[0]. Otherwise a value like "(A)+(B)" sends a constant down the macro path. After addMainCmd, the body loop runs with while (true). It skips any remaining fields on the first line and always takes the next line, even when the first line has no trailing "\". Because it indexes lines[ii] with no bound, a file that ends while a "\" continuation is still open throws.

My plan is to take the first line's fields from index 1 as sub-commands the same way continuation fields are taken, skipping empty fields and "\". The continuation loop should run only when the first line ends in "\". Past the end of the file I'll use a single empty field, so the loop stops on its own. The parenthesis stripping in constValueMarco and the hex parsing in constValue get tightened in the same pass. Tests should cover a constant with parentheses in its value, a one-line macro that doesn't swallow the next line, and a trailing "\" at end of file.